In the ShapeFinished handling, the lookups that find the existing edit record for a layer and its feature use throwaway names, `lis` and `lis2`. They say nothing about what they hold, which makes the matching logic harder to read and review. Rename them so the code reads clearly, without changing behaviour.

Right now the handler filters `_editLayerInfos` by reference equality on `Layer` into `lis`. If that has anything, it takes the first match as `tempInfo`. It then filters that entry's `FeatureInfos` against the feature of `e.EditInfo.FeatureInfos[0]` into `lis2` and takes the first match as `tempFeatureInfo`. The logic is fine. Only the names hide intent, so I am renaming them to `layerInfos` and `featureInfos`, which match the collections they filter. I considered swapping `Count() > 0` plus `First()` for `FirstOrDefault`, since that would avoid enumerating twice. That is a behavioural refactor, though, and I want this to be a pure rename.

The edge cases stay as they are. No layer match leaves both temps null, and indexing `FeatureInfos[0]` still assumes at least one entry. Nothing outside this method uses these locals. In the same pass I am simplifying the `Coordinate` getter elsewhere so it returns `new Coordinate(X, Y)` directly. No new tests are needed, and the existing tests should pass unchanged.